AskConversationView spells out Microsoft.UI.Xaml.Controls.Border in full where it builds the centered scroll column and the follow card, even though nearby code uses short names. The result reads noisily. Make these constructions read consistently, with no change to layout or behavior.

Two places in AskConversationView name the fully qualified Microsoft.UI.Xaml.Controls.Border. One is the content of `_scroll`, which has padding, a MaxWidth of 780 and a `Ui.V` child. The other is the card built after `Render()` with `Ui.CardFill` and `Ui.CardStroke`. The rest of the file already uses short names like ScrollViewer and Thickness, so the qualification only adds noise. I'll use plain `Border` in both places. Before that, I'll check that the Microsoft.UI.Xaml.Controls namespace is imported. I'll also check that no other `Border` type is in scope, for example a helper in the `Ui` namespace or a System.Windows type, since either would make the name ambiguous or bind to the wrong type.

I could add an alias instead, but that's heavier than needed if the using directive is already there. The compiled types are the same, so there's no behavior change to test. The build succeeding and the card still rendering is enough. Alongside this, CompanyAnswersCard drops a `when!` null-forgiving operator passed to `Ui.V`, which is probably fine only if its params accept nullable elements. That needs a look.